The hover frame's gradient cycling assumes exactly five colors, and the frame builder assumes exactly four sides. If someone edits the colors array, or the list of side names, the animation breaks or indexes out of range. Both should follow the actual array sizes.

In the frame animation, each segment's `adjustedIndex` is taken as `(i + gradientOffset) % 5`, and `nextColorIndex` wraps with `% 5`. If `colors` holds fewer than five entries, `currentColorIndex` or `nextColorIndex` can run past the end and throw. If it holds more, the extra colors are never reached. The segment creation loop has the same problem: it runs to a literal 4 instead of the length of `sideNames`. I will make the modulo use `colors.Length` and the loop bound use `sideNames.Length`, so the arrays are the single source of truth.

`colors` still needs a look. If it can ever be empty, the float modulo gives NaN and the int modulo throws, so a guard may be worth adding. The `frameImages` indexing probably also assumes four entries and should match `sideNames`. A test should set a `colors` array of three and of seven entries, then check that every segment's color is interpolated only between valid neighbours and wraps correctly.